In the single-car mode, tapping to switch lanes doesn't always land the car in a lane. The move target is built from the car's world position, and the tween runs in local space. If the parent is offset, or the player taps again before the move finishes, the car drifts off the lane line. Each tap should place the car exactly in one of its two lanes.

Right now the lane switch in nextCarControl takes LeftCar.transform.position.x, which is a world coordinate, adds or subtracts 2.7, and hands the result to LeanTween.moveLocalX, which expects a local coordinate. The existing comment already admits this only works while the parent has no offset. There is a second fault: the target is relative to wherever the car is right now. A tap that lands while the 0.2 s tween is still running takes a half-way x, so the car stops somewhere between lanes and the error builds up over more taps. Swapping position for localPosition would fix the space mismatch. It would still leave that mid-tween drift, so relative moves are the wrong model.

I'll read the car's localPosition.x once in Start and store it as startLaneX, since IsTheCarOnleft already starts true there. Going right tweens to startLaneX + 2.7 and going left tweens back to startLaneX. Both targets are absolute, so interrupting a tween only retargets it and never shifts a lane. The rotate-then-rotateLeftCar tilt stays as it is. A test should tap twice within about 0.1 s, then wait past the tween and check that the car sits at the same lane x as before. The doc comment also needs updating to describe lanes instead of relative moves.